The drawing routine that renders the curve creates a gray pen, p1_, and never disposes it. Every redraw therefore leaks a GDI handle. The routine also creates and disposes two pens, an orange and a red one, that it never draws with. Several methods around the grid and the file dialogs carry cluttered scaffolding. This includes local variables that shadow form fields and are then set to null, separately stored loop bounds, and a value read from a text box and never used. I want the leak fixed and this code made plain. Visible behaviour must stay exactly as it is.

The pen block near the start of the main drawing routine creates p1_, a gray one-pixel pen, along with p1, p2, p2X, p3, p4 and p5. The cleanup at the end disposes p1, p2 and p2X, then p2_ and p2X_, then p3, p4 and p5. It never disposes p1_. That pen holds a GDI object each time the routine runs, and redraws happen often, so handles pile up until the finalizer gets to them. The fix is to dispose p1_ with the others. p2_ and p2X_ are created and disposed but never used for drawing in between, so I will drop both their creation and their disposal. I still need to search the routine body to confirm neither name is passed to any Draw call.

The rest is tidying. Several methods open with something like `DataGridView DataGridView1 = this.DataGridView1;` and end by setting that local to null. The same pattern appears for OpenFileDialog1 and SaveFileDialog1. The local only shadows the form field. Setting a local reference to null at the end of a method does nothing useful, and the field itself is never touched. Removing the declaration and the nulling makes every use resolve to the field, which is the same object, so behaviour is identical.

Each loop also stores its upper bound first, in loopTo, loopTo1, loopTo2 or loopTo3, and then iterates to it. I will write `checked(RayNo - 1)` or `checked(RayTotalNo - 1)` directly in the loop condition instead. That changes when the bound is read: once per iteration rather than once. For RayNo this doesn't matter, since it is a local computed before the loop. RayTotalNo is a field, and the loops write grid cells, which could in principle fire handlers. In the methods that loop over RayTotalNo, bStartUp is set to true before the loop, and the nearby comment says that keeps handlers blocked. So the field should not change mid-loop. That inference rests on the handlers honouring bStartUp, which I should confirm. An alternative would be a plain local bound with a clearer name, but the inline form is shorter and equivalent here.

In the weight-distribution method, DD is read from TextBox16 and never used. Thick reads the same box and is the value actually used to build P1 and P2. Dropping DD removes a redundant conversion and has no effect on the FLAT, TRIANGLE, POWER or default branches.

In the file-loading paths, the loops that copy s[] and ss[] into the grid keep their RayNo bound. The existing comment says the grid was rebuilt for the file's ray count after TextBox1 was read, so the row count still matches. The image-saving methods keep setting RestoreDirectory, OverwritePrompt, Title and FilterIndex on the dialog. Those settings now land on the field directly rather than through a local alias of it. As far as I can tell nothing else needs to change alongside this.

For testing, the useful check is on resources. Redraw the curve many times, then compare the process GDI object count before and after. It should stay flat instead of rising with each redraw. Beyond that, regression checks should show unchanged results. Grid contents after resetting angles and weights, after each distribution type, after doubling the ray count and after loading SET and Xtal files should match the current output. Saved images should also come out the same.